Depositing an item into the warehouse while the warehouse is full deletes the whole stack from the inventory, even though nothing was stored. The item is simply gone. When the warehouse has no room, the stack should stay in the inventory unchanged.

In the deposit branch I call AddItem with the selected slot's id and quantity. Then I unconditionally zero itemSlot[select] and itemQuantity[select], run AutoSortItem, and clear the selection. AddItem already reports a "full" result, but that result is discarded, so a failed store still wipes the slot. Rather than adding a separate capacity check before the call, which would duplicate AddItem's own rules and could drift from them, I'll zero the slot only when AddItem does not report full. The ordering stays the same: read and send first, clear next, sort last, so select still points at the right item while it matters.

AutoSortItem and the selection reset still run either way, which is harmless when nothing moved. It also keeps the confirm box closing as before. I still need to look at whether AddItem can store part of a stack before reporting full. The fix relies on it storing nothing in that case.

A test should fill the warehouse, deposit a stack, and check that the inventory slot's id and quantity are unchanged. A second test should check that a normal deposit still empties the slot.